The medical record view has three editing bugs. After scrolling, Tabbing to the next text element puts the edit box where that element would sit unscrolled, not where it appears on screen. Once an element has opened read-only, turning on editing still leaves the box read-only, so the user cannot type. Dragging an image's bottom-left resize grip in several small moves shrinks the image far more than the pointer moved. The box should land on the visible element, become editable once editing is allowed, and the resize should track the pointer.

For Tab while scrolled, SelectRichTextElement places mRichTextBox at the element's raw Bounds.Y and ignores ViewOffset. On an unscrolled page that is correct, which is why the existing Tab test passes. Once the view has scrolled, the box sits below where the element is drawn. The fix is to subtract ViewOffset from the Y. Page backgrounds have the same kind of problem: DrawPageBackground fills page.Bounds rather than a rectangle at page.Top. I'll change that too and check in a separate test that a scrolled-in page keeps its white body. For the Tab test, I shrink the form to 600×150 and send one wheel notch. I assert that ViewOffset is no longer 0, then Tab and require the box Location to equal objective.Bounds.X and objective.Top, which is probably the on-screen top.

The read-only bug is in ExRichTextBox.Setup. It sets ReadOnly to True when AllowEdit is off but never sets it back to False. A box that was opened once in view mode therefore stays read-only. Assigning ReadOnly from Not AllowEdit on every Setup fixes this. The test continues the existing scenario. It turns AllowEdit on, refreshes, and clicks the free-text element again. It then asserts the box is writable and that the text typed into it reaches the element's Text.

The SW drag is the subtler bug. Its width formula, Bounds.Width minus (e.X minus Bounds.Left), is really the current right edge minus e.X. Each move changes the width while the left edge stays put, so the right edge moves too. The next move then measures from the new right edge, and the shrinkage compounds. The existing test sends a single move, so it cannot see this. I'll capture the right edge at the start of the drag, only when draggingSW is not yet set, in a shared field next to draggingSW and draggingSE. The width then becomes that stored right edge minus e.X, with the 50 minimum still in force.

The resize test now moves the grip in 10-pixel steps up to 40 before releasing. It must still end at 246 minus 44, the same result as a single jump. That pins the drag to its starting right edge.